The service tool no longer builds once the external device and logger libraries are dropped from the project. The receive handler, the production test and the wireless tunnel still use frame types, message IDs and several command parameter IDs that only those libraries supplied. I want the tool to build and run with no outside assembly. Every one of those names should resolve to a value inside the project, with the same numbers the modem and loggers use on the wire. Then sign-in, read and write replies, logger replies and module access keep behaving as they do now.

Today this file has the small MIVOTO namespace, with one result enum holding TRUE and TIMEOUT, and then the Parameters enum, which ends at Other (0xff01, one past FirmwareUpdateImageCRC). The receive handler in another file switches on frameType & 0x7F against EMP.FRAMETYPES and pulls in EMP_Device and Logger with using directives. Other code probably expects CYRF_MESSAGE_TYPE, base_sdk.SDK_Message_id and parameter names such as AO_1 or Fwv2_FwUpdate to come from those same libraries. Once the references go, all of these names fail to resolve.

The most direct fix is to define each missing name locally, in the namespace and with the shape the callers already use. I could rewrite every call site to use Parameters members directly, but that touches far more code and makes it easy to change a wire value by accident. I'll put FRAMETYPES into ServiceTool.MIVOTO with uint as the underlying type, so the existing (uint) casts in case labels still compile. The new Settings partial imports that namespace and builds its Group.settings and Bits.bit8 from WRITE_SETTINGS and INFO. The values follow the protocol: SIGNIN 1, INFO 3 for reads, WRITE_SETTINGS 4, ACK 5, NACK 6, DATA 7 for logger messages, and WRITE_INTERFACE 8.

For the command IDs, I'll continue Parameters after Other with explicit values. AO_1 at 0xb500 marks the boundary: a write reply for any ID below it makes the tool read that ID back, while the commands above it have their own handlers. The new IDs are ExtensionBoardSearchMasterLocal/Peer at 0xb600/0xb601, CertificateUpload/Fail at 0xfd00/0xfd01, and Fwv2_FwUpdate at 0xff02. I still need to check that no existing member already has one of those numbers. Duplicates compile in C#, but they would make name-based logging ambiguous, and they would break any switch that lists both members. Other also needs a trailing comma now.

CYRF_MESSAGE_TYPE becomes a static class of uint constants aliasing WirelessModuleDirectAccess, WirelessModuleTx and WirelessModuleRx. These are the same IDs as Settings.NavAddr.WaveColumn, WaveCommand and WaveResult, so the AT tunnel and the custom parameter page can't drift apart. base_sdk.SDK_Message_id maps the production-test messages onto their parameter IDs, because a modem reply comes back under the ID of its request. The network status entry takes its value from ATControl's NETWORK_REGISTRATION stage. The logger replies are keyed by their first byte instead: 'F', 0x83, 'S', 'E' and 'B', matching the letters in the new Ralrarex frame table. One risk here: a character code could collide with a low parameter ID inside the same enum. If a switch over SDK_Message_id ever names two such members, it won't compile. That needs a check against the actual Parameters values.

Outside this file, the handler's using lines and the EMP.FRAMETYPES cases switch to MIVOTO.FRAMETYPES. The block-logging bounds and the comment naming SerialNumber, ModemSubtype and ExtBoardType move to their in-project names. The Settings partial and the Ralrarex request builder arrive as new files. Any remaining references to the dropped assemblies in the project file also have to go.

Tests should fix the numbers, not the names. They should cover each FRAMETYPES value, that Fwv2_FwUpdate equals Other + 1, and that AO_1 is 0xb500 and lies above every ordinary settings ID the read-back path relies on. They should check that the CYRF constants equal the NavAddr Wave entries, and that the character-coded SDK IDs equal the first byte of the matching Ralrarex reply. A build with no EMP_Device or Logger reference is the main check.